The memory map view always lists every register, and with large chips it is hard to find anything. Users want to narrow the list to the register maps and page groups they tick in the navigation, choose whether registers outside any page group appear, and restrict it to one functional group. They also want to type part of a bit field name, see the matching bit fields among the registers on screen, and jump to a field's register by picking it. The selected register should never point at a row that has been filtered out.

Today the view model keeps a `VisibleRegisters` list and a `SelectedRegister`, but nothing rebuilds that list from what the user ticks. The register map and page group view models already carry an `IsSelected` state for the navigation, and the functional groups are available as view models. So the missing piece is one place that turns those choices into the visible rows. I want that to be a single public `RefreshVisibleRegisters` method, not logic spread across the view.

Filtering starts from the ticked register maps and flattens their registers. A register whose element is an `IPagedRegister` is kept only if its `PageGroup` is among the ticked page groups' elements. Any other register is kept only when a new `NonPagedSelected` flag is on, and that flag defaults to true so unpaged registers show from the start. If `SelectedFunctionalGroup` is set, the register's element must also appear in that group's `Registers`. Null means no restriction, so clearing the group shows everything again. Setting the functional group triggers the refresh itself. The map and page group ticks live on other view models, so whatever handles those ticks probably has to call the refresh method. That wiring still needs a look.

After the rebuild I raise `OnPropertyChanged` for `VisibleRegisters`. The selected register can now point at a hidden row. In that case I fall back to the first visible register, or to null when nothing is visible. A null selection stays null rather than being forced onto a row. I considered leaving a stale selection in place, but the detail panes would then edit a register the user can no longer see.

The search works on what is on screen, not on the whole map. `UpdateSearchResults` flattens the `BitSlices` of the visible registers and keeps those whose `Name` contains the trimmed search text, compared case-insensitively with `IndexOf` and `OrdinalIgnoreCase`. Empty or whitespace-only text gives an empty result list rather than every field. The `SearchText` setter turns null into an empty string and reruns the search whenever the text changes. `RefreshVisibleRegisters` also reruns it, so results never refer to registers that have been filtered away. Results are exposed as an enumerable and announced with a property change. I rebuild the list each time rather than keeping an observable collection, because a search is cheap and a full replace is easier to reason about.

Picking a result through `SelectedSearchResult` sets `SelectedRegister` to that bit slice's `RegisterVM`. When the pick is cleared to null I leave the current register alone, so emptying the result selection does not move the user elsewhere. A matching field's register is always among the visible ones, so the jump cannot land on a hidden row.

Tests should pin down several cases. Paged registers disappear when their page group is unticked. Unpaged registers follow `NonPagedSelected`. A functional group limits the list, and null restores it. A selected register that gets filtered out is replaced by the first visible one. Search is case-insensitive, trims the text, returns nothing for blank input and only covers visible registers. Choosing a search result selects its register.